Enemies react to deaths and murders using the wrong height test. The code compares the absolute values of the y coordinates, so the result is wrong whenever the heights differ in sign, for example below y = 0. Enemies then panic or react when they should not. Separately, the explosion effect appears at the caller's object instead of at the explosion point. Both should follow the real positions.

In the death handling, an enemy is marked unable to react when Mathf.Abs(death y) minus Mathf.Abs(enemy y) is greater than 2f. The witness check in the murder path has the same form, with the victim and the witness. Taking absolute values breaks the "above" comparison as soon as a level goes below zero. A death at y = -5 seen from an enemy at y = 0 scores 5 and counts as "too high". A death at y = 3 over an enemy at y = -3 scores 0 and gets a normal reaction. The comments even describe the absolute comparison as if it were intended. I am switching to the plain signed difference, which is what "more than 2 units above" means. It keeps the strict greater-than and the same 2f threshold. The panic value of 5 and the additions to unabletoreactList stay as they are. The comments also need updating so they stop describing the old behaviour.

The explode method moves ExploderObjectInstance to pos, but it instantiates Get.ExplosionEffect at this.gameObject.transform.position. The visual effect therefore appears wherever the main game object is. Spawning it at pos fixes that. radius and gore stay unused; wiring them in is a separate task. Tests should cover a death below the enemy at negative y (normal reaction), a death more than 2 above across y = 0 (panic only), a difference of exactly 2 (no panic), and the effect position matching pos.